The generated serializer has ten near-identical hand-expanded Write/Read pairs for types whose members it never names (Vector2, Color4, IntVector2, Matrix32, KerningPair, BoneWeight, BoneArray, BoneArray.Entry, SkinningWeights, Marker). They have drifted apart. Only SkinningWeights and Marker reject unexpected subtypes on write and create an instance when reading into null. The others silently skip. I want every such type to get the same exact-type check on write and the same create-if-null, skip-all-fields behaviour on read. That keeps the code smaller and makes future additions impossible to get subtly wrong.

Today each of these types has its own pair of static methods. For Vector2, Color4, IntVector2, Matrix32, KerningPair, BoneWeight, BoneArray and BoneArray.Entry, the writer does nothing and the reader loops on ReadFieldHeader, calls SkipField each time, and returns the incoming value unchanged. SkinningWeights and Marker differ in two ways. Their writer throws via TypeModel.ThrowUnexpectedSubtype when value.GetType() is not the exact declared type. Their reader creates a new instance and calls ProtoReader.NoteObject when value is null. It does this both inside the loop and again after it, so a message with no fields still yields an object.

The root problem is duplication. Ten copies of the same idea have drifted into two behaviours, and nothing but care keeps a newly added member-less type consistent. The empty writers for the first eight types also mean a subclass instance, if any of these is a class, would be written as an empty message without complaint. That is exactly the case the check on the other two exists to catch.

I'll fold all of it into one generic pair: a WriteEmpty<T> that does the exact-type check, and a ReadEmpty<T> constrained to new() that creates and notes the object when value is null and then skips every field. Each existing Write/Read overload becomes a one-line expression body forwarding to them, so the call sites that dispatch on these overloads keep working untouched. I prefer this to keeping separate struct and class templates. For value types the generic code degrades harmlessly: the null comparison on an unconstrained T is simply false for a struct, and GetType() on a boxed struct always equals typeof(T), so the throw can't fire. One body is therefore correct for both kinds. I'm making the helpers internal rather than private so code outside the Serializer class can probably reuse them. I still need to check that each of the ten types has an accessible parameterless constructor to satisfy new().

There is one ordering difference I should think through. The old SkinningWeights/Marker reader created the instance only after the first ReadFieldHeader returned a field, or after the loop ended. The new reader creates and notes it before reading any header. The resulting object is the same and the end state after an empty message is identical. NoteObject now runs before the first header read rather than after it. I believe that doesn't matter for reference tracking, because no nested object is read in between, but it's worth confirming against how NoteObject is used elsewhere. The null path is the only one that allocates. A caller passing an existing instance gets it back unchanged, as before.

Elsewhere the generated KeyframeCollection readers, for VAlignment and MovieAction at least, assign a freshly noted instance and then test instance == null again right after. That second check can never be true, so I'll drop it while I'm tidying the same pattern. Other generated readers may carry similar dead checks and probably deserve a look.

Tests should pin down a few things. A round trip for each of the ten types should write an empty message and read back without error, skipping unknown fields that are injected into the stream. Reading SkinningWeights or Marker from an empty message with a null target should produce a non-null instance. Writing a subclass of any class-typed member of the set should throw. That last case is new behaviour for the first eight if any are classes, and it's the main observable change.